The shop hardcodes "pt" as the currency suffix in two places: the per-item price labels and the player's money display. This is part of a wider cleanup of repeated literals across the game. The currency label should be defined in one place so that renaming or localizing it updates every shop display together.

ShopManager builds its price strings by appending the literal "pt". It does this in the item-list loop for items that can still be bought; one-time items that are already purchased get a disabled button instead. It also does it in UpdatePointText, which shows GameMoney.Get(). If the suffix changes in one spot and not the other, the two labels disagree.

Other files are moving their repeated values into Define, such as the data transfer URLs and the dialog labels. So I'll reference a currency string constant in Define instead of keeping a local field in ShopManager. Define also needs that constant; I'll set it to "pt" so nothing changes on screen. Any other place that appends "pt" probably needs the same treatment, so I'll search the project for it. A check should confirm that both the item price label and the money label still read the number followed by "pt".